The HTTP listener code in this server declares locals and assigns them on a separate line, and one local (cmd) is initialized to string.Empty only to be overwritten immediately. I want it tidied to match the cleanup happening elsewhere, with no change in behaviour.

In the listen loop, `result` is declared on one line and assigned from `listener.BeginGetContext(ListenerCallback, listener)` on the next. It is then waited on through `AsyncWaitHandle.WaitOne()`. In the GET branch of the callback, `cmd` starts out as `string.Empty` and is replaced right away by `request.QueryString["action"]`. That first value is never read, so it only adds noise. Folding each declaration into its assignment keeps the semantics exactly as they are. `cmd` can still be null when the query has no "action" key, as before, and the `"busylightdevices"` comparison and the `overrideConnected` logic stay untouched.

I'm limiting this to simplifying declarations in place and not restructuring the loop or the callback. That matches the rest of this cleanup: dead locals dropped, redundant casts removed, temporaries inlined. No callers are affected. A test only needs to confirm that GET requests with and without an "action" parameter behave as they did before, including the "busylightdevices" path.